The trading UI tests have a gap that matters for a common user flow. A user can save a hotkey in the hotkey editor, type its key (for example F9) into a Hotkey command, and tick the Ticket box. No test checks that pressing that key in the order ticket sends the order and that the order fills. The Account View test also does not check the window's title. Both should be covered, so that hotkeys saved this way keep working and the Account View keeps its "Account View: " caption.

The trading tests already have helpers for this: GrantHotkeys, Ready, Position, Authorize and Pump. There is also an Account View test that waits for the Cash row to show in its grid. Nothing yet checks a hotkey built the way the editor stores it. That form is a JObject whose Command array holds a Hotkey entry with Enabled and the key text "F9", followed by an Order entry with Send and one Limit Buy leg of 40. I want to build an MTHotkeyRec in exactly that shape, with ActiveWinType set to TicketWin. I add it through MTSettings.Hotkeys.AddItem and then call RecalcActiveKeys so the key is live.

For the key press I could call the hotkey runner directly, but that would skip the path a user takes. Instead I create a WM_KEYDOWN (0x100) message for Keys.F9 and send it to the focused control, or to the window if nothing has focus, through PreProcessMessage. That is the way Windows Forms delivers keys, so the test proves the ticket window actually picks the key up. The call runs inside Authorize, and it must return true. I then pump until the position equals its earlier value plus 40. The failure message includes the position so a miss is easy to read. Afterwards I remove the record by UniqueID so other tests don't see F9 bound. That removal only happens if the test passes, so a failing run may leave the record behind.

For the Account View, once cash is showing I also assert that the caption contains "Account View: ". That catches the title being lost.